When the sine coefficient passed to the angle solver in CALLEMEX is exactly zero, the returned angle is NaN, not a real solution. The solver should return a valid angle in that case, with the same consistent branch selection by otherRoot as for nonzero coefficients.

The solver computes a square root, negates it when otherRoot is set, and then returns twice the arctangent of (sineCoefficient minus root times the sign of sineCoefficient) over (cosineCoefficient plus constant). It gets that sign by dividing sineCoefficient by Math.Abs(sineCoefficient). When sineCoefficient is zero this is 0/0, which is NaN, and the NaN carries through Atan into the returned angle. A zero sine coefficient is a legitimate input, so this is a real failure, not just a degenerate corner.

I'll swap the division for an explicit sign: -1 when sineCoefficient is negative, otherwise +1. That way zero counts as positive and the otherRoot convention stays well defined. I'm not using Math.Sign, because it returns 0 for zero and would remove the root term entirely, collapsing both branches into one. Negative and positive inputs behave the same as before. The comment needs updating to describe the sign-carrying rule. A test should check that sineCoefficient = 0 returns a finite angle for both values of otherRoot, and that the two branches differ whenever the root is nonzero.